The Umlagen mapping profile still fills the DTO `Type` for distribution keys from the old `Stelle`/`Träger` values in the DataModels enumerations. The manager code works with `VerteilungsschlüsselType.Kostenstellenschlüssel` and `Kostenträgerschlüssel`, for example when listing bases or deleting and saving keys. Since `Type` is the only thing that separates a cost-centre key from a cost-unit key once both share one DTO, the profile has to produce exactly the values the rest of the layer expects. The combined `Basis` value must also be built from the DTO's own basis type.

Today the profile maps `Kostenstellenschlüssel` and `Kostenträgerschlüssel` to both `VerteilungsschlüsselListDto` and `VerteilungsschlüsselDto`. It sets `Type` to `VerteilungsschlüsselType.Stelle` or `.Träger`, which come in through the `Telrovik.DataModels.Enumerations` import. It builds `Basis` by passing the entity's `BasisType` and `BasisYear` straight into `new BasisDto(...)`. Elsewhere, `UmlagenManager` switches on `VerteilungsschlüsselType.Kostenstellenschlüssel`, and `BasisDto` carries its own nested `BasisType` enum (`Plan`, `Ist`). The profile is therefore out of step with the types the business layer uses.

I'll point all four `Type` mappings at `Kostenstellenschlüssel` and `Kostenträgerschlüssel`. The list and detail mappings must agree, because callers round-trip `Type` back into the delete and save methods. The entity's `BasisType` column is not the DTO's enum, so I'll cast it explicitly to `BasisDto.BasisType` when constructing `BasisDto`. I could add a conversion helper or keep the old enum and translate in the manager. That would leave two parallel enums describing the same thing, though, and the manager already speaks the business-object one. After this, nothing in the profile uses the `Enumerations` import, so I'll drop it. The other Umlagen files need similar tidying.

The cast depends on the entity's basis values having the same underlying numbers as `BasisDto.BasisType`. I still need to check that they line up, because a mismatch would silently swap plan and actual data rather than fail.

A test should map one key of each kind to both DTOs and assert the resulting `Type`. It should also check that `Basis` carries the same-named basis type and the year, and that `Umlagen` stays unset. A `AssertConfigurationIsValid` check on the profile would catch any unmapped or mistyped member.